Many source files in the config manager carry using directives for DynLayout namespaces and other modules that they no longer reference. These leftovers clutter the headers, trigger IDE "unnecessary using" hints, and blur the real dependencies between components. The unused imports should be cleaned out without changing any behavior.

In this file, the header imports Britetec.VidosLite.ConfigManager.DynLayout.DynIndexTabNS and DynLayout.DynTableLayoutPanelNS next to the Design, Dialogs and LayoutManagement namespaces. As far as I can tell, nothing in the file uses a type from either of them. The same pattern shows up elsewhere: DynLayout.Interfaces, DynLayout.Info, CsExpression, TableLayout, SearchIndex and others are imported but never used. My guess is they are left over from earlier refactors that moved or dropped types.

The fix is to delete just the dead directives and leave the code alone. I'm not reordering or sorting the remaining imports, so the change stays small and easy to review. One edge case: a namespace that only supplies extension methods or attribute types can look unused when it isn't. So I rely on the compiler, not a text search, and a clean build is the check. Designer files and conditional-compilation regions probably need a look too, because an import may only be used under a symbol that isn't defined in the current build. No behavior changes.